In the risk details module, the method that builds the NEFT input-file table keeps its SQL text in a local variable named `strLine`. The name suggests a line read from the input file, and the method also reads that file with a StreamReader. That makes the query construction, the adapter call, the cleanup and the error-log call hard to follow. I'd like the variable's name to say that it holds the SQL statement, following the prefix convention used for the other locals here. Behaviour must stay exactly the same, including the SQL text that gets passed to the error log.

The method declares `strLine` next to the StreamReader `myFile` and the StreamWriter `loNeftFile`. It then builds the query in that variable one piece at a time. The query selects rownum as LINE_NO, the transaction columns and transactionamount from tnailnftsssrisk with `WHERE 1 = 2`, so that `Fill` only brings back the column schema for `ltInputfile`. The same variable goes to the `OracleDataAdapter` constructor, is set to null in the cleanup before the return, and is passed as the last argument to `WriteToErrorLog` in the catch block. Nothing in these uses reads file lines into it, so the name misleads. The declarations around it use prefixes like `lc` (`lcFilepath`) and `lt` (`ltInputfile`), so `lcSql` fits.

This is a pure rename. Every use has to move together: the declaration, the reset to empty, each concatenation step, the adapter constructor, the null assignment and the error-log argument. If I miss the catch-block use, the build breaks, because `strLine` would no longer exist. That is actually a useful check. I'll also look for any other use of `strLine` in the method's hidden lines, such as a loop that reads the file, before I commit to the name. If one exists, it needs its own variable rather than sharing the SQL one. I'm not changing the query text, the `WHERE 1 = 2` trick, or the mix of explicit Close calls and `?.Dispose()`. Those behave the same either way, and changing them would widen the scope.

In a nearby file in the same namespace, the error handler still pulls in Microsoft.VisualBasic only to call `Conversion.Val` on a regex match index. Comparing the `Index` directly with `> 0` gives the same result, and it lets the using directive go. A redundant pair of parentheses around the `Substring` call passed to `Convert.ToInt32` can be dropped at the same time. Both are tidy-ups with no change in behaviour. They sit in the same cleanup as the rename.

Since nothing observable changes, a test should pin down that the returned DataTable still has the expected columns (LINE_NO, NEFTREFNO and the rest) with zero rows. It should also check that when `Fill` throws, the query string handed to `WriteToErrorLog` is still the full SELECT. For the other file, a stack trace that matches the regex should still produce the same line number.